When the jackpot side experience is switched on, a spin that already lands a natural jackpot (three JACKPOT symbols at or above the quick-hit minimum bet) looks like a losing spin to it. The side experience can then act on that spin as if nothing had been won. It should leave a natural jackpot alone so the pool pays normally and the balance comes out right. A test should pin this behaviour down.

Before it decides anything, JackpotSideExperience runs a trial calculation through m_SpinResultsCalculator.calculate to see whether the spin already pays. Only fully losing spins qualify: no win, no bonus and no sack win. The trial passes null as the jackpot, so a natural jackpot probably adds nothing to the trial result. A spin with only JACKPOT symbols and no line win then counts as losing, and the side experience may step in, for example by placing its own JACKPOT marker on top. The fix I want is to pass a Jackpot of 1 into the trial. That makes any natural jackpot produce a nonzero amount, so the spin is no longer seen as losing. Using the real pool value would work too, but the trial only has to answer yes or no, so a token value of 1 is enough. It also keeps the trial separate from the real pool state.

The test needs a setup where the side experience is sure to act on a losing spin: it is turned on with probability 1 and jackpotProbabilities set to {1}. The quick-hit jackpot is enabled, and JACKPOT is added as a NUMOFMATCHES pay entry in slot 11 of the pay table. Then I spin three JACKPOT symbols. The test checks that jackpotWin is 2000, because the initial 1000 counts twice at twice the minimum bet. It checks that the balance changes by winAmount minus the stake, and that no visible symbol carries JACKPOT as a secondary symbol.